The local variable `missingColumns` in the grouping/insert routine is misleadingly named. It holds every column of the temporary table that is not a key axis, not columns that are missing. Readers may assume the code handles absent columns. The name should say what the collection holds so the SQL-building logic reads correctly. Behaviour must not change.

Today the method builds an INSERT … SELECT … GROUP BY statement. It takes `ATmpTable.GetListColumns().Except(m_KeyAxes)` and stores the result in `missingColumns`. For each of those columns it builds a correlated subquery that takes the value from the first record of each unique key. It then passes the same collection to `Db.DDLColNameList` for the target column list. The old comment, "Colonnes absentes", and the variable name both suggest these columns are absent from something. In fact they are simply the non-key columns of the temporary table. That is misleading, especially next to code elsewhere that really does deal with missing columns, such as `CheckContainColumns`.

I'll rename the variable to `nonKeyColumns` and update its three uses: the assignment, the foreach, and the INSERT column list. The SQL produced stays the same, since the expressions and their order are unchanged. This is a pure rename, not a refactor of the query building, so there is nothing new for a test to pin down. Any existing test of the generated INSERT text should still pass unchanged. The "Colonnes absentes" comment still carries the old wording and probably needs updating as well.